Two discover-script calls into the task engine still pass task actions that the workflow library's current action set probably no longer offers: Discover for the designer call and Open for the recipient-task call. Both should run the discover script under the engine's standard execute action, so this service builds and behaves the same as the other callers.

Today both methods build the same `script_restdiscover` parameter and call `ExecTaskInEngine`. One passes `TaskAction.Discover`. The other passes `TaskAction.Open`, and its comment says it is the same script run with the Open action on an existing recipient task. Elsewhere in the service, callers are moving to a different set of actions: `Compute` and `Transform` become `Execute`, and other modes become `ReadOnly`, `Preview`, `Config` and `Direct`. So `Discover` and `Open` probably no longer exist. I could map each old value to whichever new member seems closest in meaning, but nothing in that set clearly means "discover". Both calls simply run a script, so `Execute` fits both, just as the transform call elsewhere moves to it.

The risk is that the engine branches on the action. Both call sites cast the result with `as IEnumerable<object[]>`, so a different return shape would quietly give null rows instead of an error. I still need to look at how `ExecTaskInEngine` handles `Execute` for this script. The comment about the Open action will be out of date and needs rewording. Tests should check that both paths return non-null rows, and that the existing rule still holds: only a lowercase "xml" format gives XML.